The pipe Send overload that takes a sendTimeout argument ignores it: the call can wait indefinitely however small a timeout the caller passes. Callers need the value they pass, in milliseconds, to bound how long a send may wait, so an unresponsive pipe server cannot hang them. The simpler overload should still mean "wait as long as possible."

Right now the overload builds a PipeConfig from PipeConfig.DefaultPipeAsync and copies over CloseTimeout, OpenTimeout, ReceiveTimeout and the other defaults. SendTimeout, though, is hard-coded to TimeSpan.MaxValue, so the sendTimeout parameter never reaches the channel. The fix is to build SendTimeout from sendTimeout as milliseconds. Copying the default config's SendTimeout instead would still throw the caller's value away. The parameter is an int, so a millisecond TimeSpan is the natural reading, and the comments on both methods need to say so. The three-argument Send passes Int32.MaxValue, which becomes roughly 24.8 days rather than TimeSpan.MaxValue. That is still effectively unbounded and is a valid TimeSpan, so that overload keeps behaving about the same.

Zero or negative values still need a look. A negative TimeSpan is probably rejected when the binding is configured, so I should check what the config does with it. A test should confirm two things: that the configured SendTimeout equals the milliseconds passed in, and that a call against a server that does not respond gives up in about that time instead of hanging.